AIFF files written by other tools do not read correctly: a mono file is heard only on the left side, and 32-bit files do not come through as their samples. Separately, a Record call that writes nothing, because there is no stream or the depth is unsupported, leaves the file looking like it is still recording, so FinishRecord does not end.

When loading, the per-channel loop extracts 8-bit and 16-bit samples, but a 32-bit file matches neither branch, so presumably no sample is extracted. AIFF is big-endian, so the two most significant bytes are the first two. Calling Extract16Bit with a byte count of 2 reads those bytes, keeping the 32-bit sample at 16-bit precision. That fits the short buffers the class stores. A mono file fills only mAudioBufferLeft, yet GetSample sends channel 1 to mAudioBufferRight. I make GetSample use the left buffer for channel 1 whenever Channels is 1.

In Record, mStreamInUse is set to true before the null-stream check, so returning 0 leaves it set. The NotSupportedException path for an unsupported BitsPerSample also leaves it set. IsRecording probably depends on that flag, which would explain why FinishRecord never ends. I set the flag only after the null check and clear it before the throw. The wave writer needs the same clearing. Tests should pin down mono and 32-bit AIFF samples, and IsRecording being false after both failed Record cases.